The IndexedDictionary tests pin exactly where entries land after removing by index, both with and without keep-order. We no longer want to guarantee those positions. The suite should check only behaviour callers rely on, as part of a wider trim of over-specific tests.

Two tests call Remove(0) on a dictionary built with Make. In RemovingByIndexKeepsTheOtherKeysFindable, the dictionary is built without keep-order, and the test expects "c" to move into slot 0 and "a" to be gone. In KeepOrderShiftsLaterEntries, the dictionary keeps order, and the test expects "c" at index 1. Both also compare an int value against the char 'c'. That depends on how Make assigns values, which is unclear to me. These tests fix the layout after removal, which is an internal detail. I would rather drop them than rewrite them around a different layout that would be just as arbitrary.

MarkAndSweepKeepsOnlyEntriesStillListed stays. It probably still covers removal in terms of which keys survive, which is what matters. After the cut I need to check that Make and GetPairAtIndex are still used, so no helper is left dead. The same trim runs across other suites (store, ads, misc, fog, crypt), so each of those needs the same check for leftover setup and usings.